The chart code checks for "no map" against several different map-type values, such as BlankMap, None, Nothing, NoMap and OSM, so code paths disagree about when a map is off. Every map check should recognise one consistent "off" state, so drawing, fitting and layering behave the same everywhere.

In this file, two drawing routines return early when `owner.m_mapType` equals `MapType.BlankMap`. The layer-ordering code computes `canDrawPre` from `m_mapType != BlankMap` together with `owner.NCB != null`. That flag decides whether layers below `m_iRenderIntensitySeriesBeforeLayerIndex` are drawn before the intensity series. Other places test the same field against `None`, `Nothing`, `NoMap`, `CoordinateSystem`, `OSM`, `NormalMap` or `MAP_PROJECTION.None`. So "map is off" means something different depending on which routine asks. I am settling on `Map.MapType.Off` for all of them. I am not keeping aliases, because aliases would let the checks drift apart again.

Here the change is only the comparison value. The early returns keep their place, and the earlier path that sets `VY = true` and returns comes before the map-type test, as it does today. The `NCB` null check in `canDrawPre` also stays. Every other comparison of `m_mapType` has to move to `Off` in the same pass. Several of them also switch their draw-optimization checks to `RenderingOptimization.None`. Nearby comments that still talk about "None" or a "normal map" probably need a look.

A test should set the map type to `Off` and confirm three things: both routines return before drawing, nothing is drawn before the intensity series, and the behaviour matches across the files. With any other map type and `NCB` set, the pre-series layers should still draw.